The inventory report selection criteria form no longer builds. The shared SBO GUI and data layers now use different names for form load types, user data source types, business object types, formatted-search actions, connection types and report groupings, and the form still uses the old ones. The form should build again and behave as before: it registers as "TORDENIA_0002", offers only suppliers in its supplier list, loads quality statuses from the company database, preselects the same grouping it falls back to on OK, and keeps its formatted searches on the location fields.

Right now the selection criteria form uses the older spellings of the framework enums. The form attribute uses SboFormLoadType.FromCode. The user data sources use ds_Integer and ds_Numeric. The supplier choose-from-list and the linked button use boBPInfo. The quality-status query opens its connection with TordeniaDbConnectionType.SboDb. The formatted-search setup uses SboFormattedSearchAction.ShowAllRelevant. The grouping uses InventoryReportGroupByParameter.TordeniaInventoryReportForm. The sibling forms in this namespace are being moved to the same new vocabulary: GuiByCode, XmlFile, ShortText, LongNumber, BusinessPartner, Equal, Direct, and the Item, Detail and Batch groupings. So this form has to follow, or it fails to compile against the updated foundation assemblies.

Most of the work is a one-to-one mapping. Code-built forms move to GuiByCode, as TordeniaInventoryReportForm and TordeniaOpenDocumentsReportForm do. The business partner object becomes BusinessPartner in both the choose-from-list and the linked button. The CardType "S" condition keeps SboConditionOperation.Equal. The connection for TordeniaQualityStatusProvider becomes Direct, which matches what the open-documents form now uses. The formatted searches on the location from/to edit texts become Query. I leave the form type string untouched, because the doc comment says it must match what AddFormattedSearch writes, and CHOOSE_FROM_LIST_ITEM_FROM_ID is documented as carrying "TORDENIA_0002".

The data source types need more care than a rename. The item group source becomes LongNumber, in line with the other forms' integer-like sources. The batch number from/to, quality status and group-by sources become ShortText, not a numeric type. Batch numbers are probably not purely numeric, and combo-box selections are usually carried as strings. I still need to check that the OK handler, which builds invRepParams, does not read those sources as numbers. A parse of a short-text value would otherwise need to be added there.

The grouping is where the meaning could drift. TordeniaInventoryReportForm has no counterpart under the new names. In the report form, the old Article branch becomes Detail, and Detail hides the batch and LUID columns but keeps the item column. I map the default to Detail. The comment on the preselection says it has to match the fallback used on OK when nothing is selected. That means three places must agree: the SetSelection call, the GroupBy assignment in the quick path that goes straight to CreateTordeniaInventoryReportForm, and the else branch that fills in a grouping when none is chosen. SetSelection takes the enum cast to int, so I also need to check that the combo entries are keyed by the new numeric values. If they are not, the preselection would land on a different entry.

I considered leaving a compatibility alias for the old enum names. I rejected it because the other forms are switching outright, and two vocabularies would let the default and the fallback drift apart again. I am also not adding any conversion layer for the data source types, because the framework types cover these cases directly.

Beyond compiling, a test should check three things. First, a freshly opened form has the same grouping selected as the one OK falls back to. Second, the formatted search records are created or updated with the Query action, the "TORDENIA_0002" form type and the correct location item IDs. Third, the supplier choose-from-list still filters on CardType "S". A further check should confirm that a non-numeric batch number survives from the edit text into the report parameters.